When a scripted command in the console input loop lacks an argument, the tool prints "expected a number", which is misleading: the real problem is often a missing argument, not a bad one. The message should cover both cases. The repeated invariant-culture float parsing in the "wait" and "touch" commands should also be tidied so it is written once.

The loop reads each line, splits it into words and switches on the first word. "wait" scales its argument by 60 and rounds it into a frame count. "touch" builds a Vector2 from two arguments. Both call float.Parse with CultureInfo.InvariantCulture inline, three times in all. Any FormatException or IndexOutOfRangeException is caught, a message is printed, and the loop continues without calling Show. The IndexOutOfRangeException comes from commands like "wait" or "touch 5" that are short of words, so "expected a number" is wrong there. I'll reword the message to "missing or bad argument" so it fits both exception types the filter already catches.

For the parsing, I'll add a small static local function that parses a string as a float with the invariant culture, and call it from "wait" and "touch". This keeps the culture choice in one place, and future numeric commands can reuse it. It still throws FormatException, so the existing catch filter works unchanged. A test should feed "wait", "touch 1" and "wait abc" and expect the new message each time with no crash. It should also check that "touch 1.5 2" still parses with a dot under any locale.